Some comments in the world generator are misleading. The loops that clear each location preset's spawned flag are described as resetting presets "to material state", which is not what they do. The note on populateNextWorldChunk only guesses ("apparently") at who calls it again. Readers need accurate comments that say what the code really does.

In the world generator, after WorldChunksGO is registered as saveable, two loops walk locationPresets and mustSpawnLocations and set spawned to false on every non-null entry. Both loops carry a comment about resetting presets "to material state". That phrase has nothing to do with what the code does. The code only marks each preset as not yet spawned for the new generation run, so I'll reword both comments to say that, one for regular presets and one for must-spawn presets.

The comment in populateNextWorldChunk says the method is called again "apparently by the chunk". Each call picks a random entry from notPopulatedWorldChunks and calls populate on it. The re-entry point is WorldChunk.OnSpawnLocation, which calls back when the chunk finishes, so I'll name it and drop the hedge. The chain still ends when the list is empty and onLoadedAllChunks runs. Only comments change, so behaviour stays the same and no test is needed.